Each form importer records results and errors in its own words. The dependents deduction import uses Complete, Error, Warning and None. Other importers use names like Err, Compe, NoImport or EXIST_NOTHING, with form and error codes that don't line up. The importers no longer agree with the shared result and error definitions under Cyohyo, and the review screen cannot show one consistent set of outcomes and messages.

The dependents deduction import should report with the shared vocabulary. The shared outcomes are OK, NG, Nothing (form not submitted) and caution. Every error entry should be tied to the right deduction form and a specific, named cause.

This import reads the dependents deduction XML for one employee and sets syain_.Fuyo.XMLResult along the way. A read exception that isn't a missing file, missing folder or bad password marks the result Error and logs LoadError. A null document marks it None with no error. A version mismatch logs VersionError. The ID, name and My Number checks each log their own entry, so one file can raise several errors. If the checks pass, the data is copied and the result set to Complete. Afterwards, a non-empty KARI_KOBETU_D_8_C1955 downgrades a Complete income-deduction result to Warning. A failed dependents import downgrades any Complete spouse, income-deduction or specific-relative result to Warning and logs OtherXMLUnmatchError for each.

These names no longer match the shared definitions. Cyohyo is now probably a type that holds nested enums rather than a namespace, so a plain using directive won't resolve them. It has to become a using static import, as in the sibling importers.

I'll map each outcome onto the shared set, not alias the old names or keep per-file translations. Complete becomes OK, Error becomes NG, Warning becomes CAUTION, and None becomes Nothing. Form types become FuyoKoujyo, ShotokuKoujyo, HaigushaKoujyo and TokuteiKoujyo. The causes also get the shared names:
- LoadError becomes BreakFile.
- VersionError becomes MismatchVer.
- The code and name mismatches become MismatchPersonalInfoID and MismatchPersonalInfoName.
- The leftover-relative warning becomes FamilySlotFull.
- The knock-on warnings become MismatchCombinationFuyo.

The My Number / corporate number mismatch maps to MismatchPersonalInfoDate. That name is unclear for this check, so I want to confirm it is the intended shared code before relying on it.

The distinction between Nothing and NG has to survive the rename. A missing document means the form wasn't submitted. It must stay Nothing with no error entry, unlike the exception path, which is NG plus BreakFile. The later "!= Nothing" tests on the spouse, income-deduction and specific-relative results depend on this. A file that simply wasn't there must not trigger combination warnings on the others.

The copy gate also matters. Data is copied only if the result equals OK at that point. So whatever initial value the employee record gives Fuyo.XMLResult has to be OK under the new names, or nothing would ever be imported. That lives outside this file and still needs a look.

Beyond this file, the other importers (basic, spouse and the coordinating import) are being moved to the same names. Their new spouse/basic combination check now raises only when the basic result is not OK. I should make sure the ErrManager and review-screen code map the new error and form codes to messages. The comments here still talk about Complete, Error and None, and should be brought in line.

Tests should pin down these cases:
- A missing dependents file gives Nothing and no error.
- A corrupt file gives NG and BreakFile under FuyoKoujyo.
- A version mismatch gives MismatchVer.
- ID, name and number mismatches each add their own entry.
- A clean import ends OK with IsImport true.
- When the dependents import fails after a spouse import succeeded, the spouse result becomes CAUTION with MismatchCombinationFuyo under HaigushaKoujyo, and a spouse result of NG stays NG while still logging the entry.
- An OK income-deduction result with C1955 filled becomes CAUTION with FamilySlotFull.